Complex types with simple content that add attributes, for example an amount on xs:decimal carrying a currency attribute or such an extension of a user simple type, are generated as plain simple types. The attributes get lost. The generated code should keep those attributes beside the text value and write and read both.

Right now any complex type whose ContentModel is XmlSchemaSimpleContent goes to SimpleTypeClassInfo.Load. The user-defined check also treats it like a simple type, so its attributes never become properties. The fix is to split off the case where the type has attribute uses and its base is an XmlSchemaSimpleType. Those types become entities: the attributes stay ordinary attribute properties, and a required Value property holds the text. In the serializer writer, that text property has to be written and read as element text, not as an attribute. Attribute-less simple content keeps its current path.

The corners WSDL already covers a lot of cases. I'll add an amount type on xs:decimal with a currency attribute, plus a similar extension on a simple type. The test should then check that AmountSerializer.cs mentions "currency" and calls Writer.WriteString(.